In the permissions screen (Device to PC), a user can read users from a ticked terminal, tick a new user, then untick every terminal and press Download. Nothing should be saved in that case. The user should be told "לא נבחרו מסופים" (no terminals selected), and no Permissions_Terminal rows should be written for that user. This path has no test today, so it could quietly store rows later.

Only the test file changes, so I am pinning down behaviour the form probably already has, not fixing it. I still need to check in FrmMainTerminal how the Download_User handler treats Grid_Terminals. The worry is that it remembers the terminal used during Browse_User_Device instead of reading the ticks again when Download is pressed. If it reads the ticks again, an empty selection should stop it before anything is written. If the test fails, that handler is where the fix goes, not the test. The risky order is the one a real user can produce: tick a terminal, browse so Grid_New_Users fills, tick a user, then untick the terminal and download.

The test seeds one user, 1601, through the clock fixture files users.txt and templates.txt. It opens the form through the Permitions menu's Device_2_Pc item and does those steps inside the deferred callback. It then checks two things. Ui.Messages must be exactly the browse-complete message followed by "לא נבחרו מסופים", which also proves no success or error dialog appears. The Permissions_Terminal query for Permission_Id 1601 must return nothing. Checking the messages alone is not enough, because a warning could still appear after a partial write.